When a saved input file is reopened with US units selected, the unbraced length, the column effective lengths in x and y, and the moments Mux and Muy come back twelve times too large. The file stores these values in inches and kip-in. The boxes expect feet and kip-ft, and whatever is placed in them is converted to inches again. After a save and reload the design quietly runs on wrong geometry and loads. A reloaded file should show exactly the values the user typed, so the results match the original run. Metric files should behave as they do now.

The routine that restores a saved file copies mLb, mLcolx, mLcoly, mMux and mMuy straight into txtInput_3, 4, 5, 8 and 9 with CStr. Those module values are held in inches and kip-in, and that is what the file contains. In US units the text boxes take feet and kip-ft, and their TextChanged handling multiplies by 12 when it sets the module variable. So restoring the form writes inches into a feet box, the handler scales by 12 again, and PassInputData then sends a length or moment 12 times too big to the design run. Cb, Cmx, Cmy, Pu and Vuy have no such scaling, so those come back correctly.

I considered storing feet in the file or moving the scaling into the handler. Either would break files already saved and the code paths that rely on module values being in inches. The least disruptive fix is to divide by 12 when writing the text, but only when mLoadUnits is "US". Otherwise the factor stays at 1, so metric display is unchanged. The other frmMain variants get the same fix. One of them uses mMx and mMy in place of the Mu names, and it also needs its TextChanged subs actually wired with Handles so that the multiply happens. One point is order: mLoadUnits has to be restored before these boxes are filled. I still need to check that in this routine.

While in this file I will also call LoadSectionFiles, SectionsListBoxSelected, Read_Input_File and SectionByID through modSectionPropertiesData. The sibling forms are getting the same qualification, and it removes any doubt about which module's routines these calls resolve to. This does not change behaviour.

A test should save a US-unit case, for example Lb entered as 10 ft and Mux as 50 kip-ft, reload it, and check that the boxes read 10 and 50 and that mLb and mMux are 120 and 600. A metric round trip should come back unchanged. Dividing a Double can leave a long decimal such as 10.0000001 in the box, which is worth checking as well.